Printing tag labels through the print-page handlers fails or behaves unreliably. It shows up when a job spans several pages or when the print framework keeps using the page's drawing surface after the handler returns. The label printing should complete cleanly for every page without errors, so that multi-page tag jobs print fully.

Each PrintPage handler in this file takes the Graphics object from the event arguments (g), draws the label text and barcodes, and then calls g.Dispose() before incrementing pageIndex and setting e.HasMorePages. That Graphics is not ours. The PrintDocument infrastructure creates it for the page and still uses it once the handler returns, probably to end the page and start the next one. Disposing it inside the handler tears it down early. That can throw or corrupt the output, most likely on later pages or at the end of the job.

The fix is to stop disposing it in all three handlers and leave the rest unchanged. I don't wrap it in a using block either, because that would dispose it just the same. The barcode Image from MakeBarcodeImage is a separate object that we do create ourselves. Leaving it as it is doesn't touch the page Graphics, though it is worth a separate look. A test should run a job where Pages is greater than 1 through each handler and check that every page prints without an ObjectDisposedException or GDI error.